A mined change tree cannot be saved to a change tree (.ct) file and opened again later. Users need to store the tree, with its node labels, counts and child structure, and reload it without mining the log again.

The plugin is getting save and load of the process model as a .ct file through BinaryFormatter. That formatter needs every type in the object graph to be marked serializable, so ChangeTree and CTNode both need the attribute. AbstractProcessModel, the base, probably needs it too, which still needs a look. CTNode carries label, count and the recursive children list, which are what we want stored. It also holds next_instances, a list of SimpleTrace. SimpleTrace is not serializable, and through its cases and SimpleEvent.Events it reaches into the event log itself. Making all of that serializable would write the miner's working data into every file, so I mark only that backing field as not serialized and say so in its comment.

One edge case: BinaryFormatter runs no constructor on load. next_instances therefore comes back null on a loaded tree, even though the class comment promises it is never null. Anything that reads it after loading needs checking. A test should round-trip a small tree and compare labels, counts and the nesting of children.